PortWatcher is hard to read. The field holding the USB watcher is spelled Usbwatcher, which does not match the camelCase naming the other private fields in the class use. The DALI port-update routine keeps its two diff lists in variables called ar and rr, which say nothing about what they hold. It also carries Cast<PortUSBDali>() calls that add nothing. I want the class tidied so its names say what things are and the query chains hold only what matters. Behaviour must stay exactly the same: port detection, event forwarding and disposal all work as they do now. This is part of a wider naming cleanup across the ports code.

PortWatcher wraps a USBWatcher and an ElvotraTagFactory. It forwards the PortsUpdated event straight to the watcher's event. getPorts builds a list of known, compatible ports. Disposal releases the watcher and every known port. The watcher field is named Usbwatcher, with a capital letter and odd casing. The neighbouring fields knownFeigAdapters, knownPortList and tagFactory are all camelCase, so the field reads like a type or property rather than a private member. The same name shows up in the constructor, the finalizer, the event accessors, a doc comment on getPorts, the DALI update routine and Dispose.

The DALI update routine takes knownPortList.OfType<PortUSBDali>() and then calls Cast<PortUSBDali>() on the result. OfType already yields PortUSBDali, so the cast can only ever succeed and does nothing. The two Except queries also end in Cast<PortUSBDali>(). Except on an IEnumerable<PortUSBDali> already returns that element type, so those casts are dead as well. Dropping all three does not change which items appear or in what order.

The variables ar and rr are the real readability problem. The existing comment has to explain that one holds known ports whose device path is no longer reported and the other holds newly reported devices. I am renaming them removedPorts and addedPorts so the names carry that meaning. I am also updating the comment to use those names instead of just deleting it. It still states something the names alone do not: both sets are compared by device path only through DaliComparer. That detail matters for readers. A fresh PortUSBDali for an already known device is thrown away, which lets existing ports keep their open state. The reverse loop that removes entries from knownPortList by device path and the forward loop that appends the added ports stay as they are, apart from the variable names.

I considered a wider refactor, such as folding the removal loop into a RemoveAll over device paths. I am not doing it because the goal is a pure rename and cleanup with no behaviour change. The reverse index loop also compares GetDevicePath() directly, and restructuring it would widen review for no gain. Renaming the field to usbWatcher also means updating the doc-comment text on getPorts, so a search for the old name finds nothing left behind. The comment in Dispose warning that the watcher must not be shared with another owner stays unchanged.

The field is private, so the rename should not reach outside the class. I still need to check for any reflection or partial-class use of it. The same cleanup is happening in sibling files, such as PortSerial's portName, the data_byte loop variable and errorCode in the reader code. Keeping the style consistent there is part of the point.

For tests, I want the behaviour of the DALI update pinned before and after. When a known device path disappears, that port is removed. When a new path appears, a port is added. When a path stays, the existing PortUSBDali instance is kept, not replaced, so its open state survives. Subscribing to and unsubscribing from PortsUpdated should still reach the underlying USBWatcher. Dispose should still dispose both the watcher and each known port.